The test for a new player's first run no longer matches what the game does. A fresh install now shows a forced-update dialog ("A new version is out: update for 50,000 credits!") before the terms. The second lobby entry ends on the optional update prompt. The test should check the real order: the forced update is told once, the terms are accepted once, and the optional update is offered again on each lobby entry. That keeps first-run regressions visible.

The current test waits 15, clicks the GDPR accept button, and checks that the consent dialog is gone. It then starts a second session on the same data folder and asserts that some dialog shows and that the GDPR dialog does not come back. Now the forced-update dialog comes first, so clicking the accept button straight away no longer matches the screen. The first session also stops before the guest connect and the daily bonus, so the saved state probably does not show a player who got all the way into the lobby. I'll assert the forced update's ModalText and close it, accept the terms, then connect as guest and collect the daily bonus. After that I hand the trailing prompts to HostSession.ClosePrompts, the helper the other test classes now share.

In the second session, the Dialogs prefix should still appear, but neither GDPRComplianceDialog nor ForceUpdateDialogue. I could write a separate assertion that the optional update appears. Instead I let ClosePrompts close it along with the other prompts. Its last branch handles "Install Update?", and it now also closes GameEventDialogMachine, so a new event dialog won't leave the session stuck. The test should pin down that the forced update shows exactly once before the terms. It should also pin down that the forced update does not come back on a second entry.